The toolbox-browsable test builds its expected text with its own formatting of the attribute's Behavior and Browsable values. That formatting can drift from how the example program describes the same attribute in plain words. The test should check the attribute against that shared description, so the two cannot disagree.

Right now the test invokes the non-public static ConstructToolboxBrowsableAttribute on the design assembly's MetadataStore through reflection. It casts the result to ToolboxBrowsableAttribute and formats it by hand: the Behavior value as a string if it has one, otherwise "Yes" or "No" from Browsable. That duplicates the logic of Describe in the example program's Program class. Describe is private today, so the test cannot reuse it. I will make Describe public with a short doc comment, then assert that its output equals "toolbox: " plus the expected value. This relies on Describe rendering toolbox attributes with that prefix and the same Behavior, Yes or No wording; I still need to check its switch for that.

Once the test only needs a plain Attribute, the cast to ToolboxBrowsableAttribute goes away, and with it the Microsoft.Windows.Design using. I need to confirm nothing else in this file still uses that namespace. The Metadata namespace stays. The existing inline cases for isVS, supportsBehavior, hide, canBeAdded and addIfNotVS keep their expected strings, so each one still pins down the exact result for its own branch, Behavior or browsable.